The countdown panel subscribes to its start event with a bare number, 46u. Nobody reading it can tell which event that is, and it will break silently if event IDs are renumbered. It should subscribe through the named event ID, the same way the rest of the UI is being moved over, with no change in behaviour.

On open, the panel clears m_Started and registers OnStartCountDown on the current game event dispatcher under the literal 46u. It then resets gameover_count to the centre. The only things that say what 46 means are the handler name, OnStartCountDown, and the comment about the payload: seconds as a boxed float, an optional stopCurrent bool and an optional EUICountDownStyle. The same literal-to-EventID cleanup is under way in other panels. I'll register with (uint)EventID.COUNT_DOWN and reword the comment to name COUNT_DOWN instead of "event 46", leaving the payload notes in place.

What matters is that COUNT_DOWN equals 46. If it doesn't, the panel quietly stops hearing countdowns. I still need to check the enum, and to find any matching UnRegisterEvent or dispatcher of 46 elsewhere, which should switch to the same name so the two stay paired. The payload contract stays as it is. A test should dispatch COUNT_DOWN with a float seconds value and confirm OnStartCountDown starts the countdown.